Several image operations create scratch bitmaps with a hard-coded gamma of 2.2. This happens in image alignment (the downsampled compare image, warp and crop copies, pyramid levels), in local-statistics smoothing and gradients, in gamma-corrected source handling, and in the default for SetGammaOperation. The same magic number repeated across files is easy to get out of sync and says nothing about what it means. Every one of these places should use the single shared default monitor gamma, so the value has one meaning and one place to change. Behaviour stays the same as long as that shared value is 2.2.

Right now the alignment code builds temporary PlanarBitmap instances with new PlanarBitmap(2.2f) in five places. These are the downsampled image used for comparison, the copy made before warping Bitmaps[i] to the fixed frame's size, the copy made before cropping to finalWidth by finalHeight, and the two ResizeHalfOperation destinations that build the fixed and moving pyramids. The same literal appears in the local-stats operation, in the gamma-corrected source fallback, and as the NewGamma default of SetGammaOperation. Nothing ties these together, so a change to the assumed monitor gamma would require hunting down every literal.

I want one named value, BitmapGammaLookup.DefaultMonitorGamma, and every constructor call and the default should reference it. I also considered adding a parameterless PlanarBitmap constructor that applies the default. That would hide the intent at each call site, and it would change the constructor surface for all callers, which is a bigger step than this cleanup needs. Keeping the explicit argument makes each temporary's gamma visible.

Some edge cases matter in the alignment code. In the warp and crop paths the copy's initial gamma is probably overwritten anyway, because TakeOver moves the source's pixels into it. The reallocated bitmap is then created with imgCopy.Gamma, so what matters is whether TakeOver carries gamma across. That needs a look, but either way the named constant does not change the outcome. For the ResizeHalfOperation destinations and the downsampled compare image, the constructor gamma may really be used. So the constant's value must stay 2.2 for behaviour to be identical. I need to check that BitmapGammaLookup.DefaultMonitorGamma is exactly 2.2f and not a differently rounded or computed value.

I also need to sweep the rest of the operations namespace for any remaining 2.2f literals used as a bitmap gamma, so the migration is complete. A useful test compares the results of alignment and of SetGammaOperation's default before and after the change and asserts they are bit-identical. Another asserts that new SetGammaOperation().NewGamma equals BitmapGammaLookup.DefaultMonitorGamma.